Sending an SMS through the gateway breaks as soon as a value holds a character with meaning in a query string. An originator such as "Tom & Co" gets cut at the ampersand, and a message with "+", "=", "&" or "#" arrives mangled or splits into extra parameters. All data, including the username and password, is also appended to the request URL. Every value should reach the gateway exactly as given. The data, with the password, should travel in the request body rather than the URL. The gateway's XML response should be read just as it is now.

Right now the send routine builds `strSmsGatewayData` by joining `username`, `password`, `originator`, `recipients`, `gateway` and `message` as raw strings. It adds `type` and `udh` only when they are not empty. It then hands `XmlTextReader` the gateway URL with that string after a "?", so the reader itself does a GET and parses the reply. Because nothing is encoded, an "&" in the originator or message starts a new parameter. A "+" turns into a space, and a "#" ends the query. That is why an originator like "Tom & Co" cannot come back intact, and the same applies to any free-text message.

I'll pass each value through `WebUtility.UrlEncode` before joining, including the optional `type` and `udh`, and leave the empty checks in place. I could keep the GET and only encode, but then the password still sits in the URL and long messages make the URL long. So I'll send the same encoded string as the body of a POST with `WebClient.UploadString`, with the content type set to `application/x-www-form-urlencoded` so the gateway reads it as a form. `XmlTextReader` no longer fetches anything itself. It reads the returned string through a `StringReader`. I keep `DtdProcessing.Ignore` and the existing read loop, so result parsing stays the same. This needs `System.IO` and `System.Net` imports. I should also check that the "Bijvoorbeeld" example comment and the secure/non-secure URL choice above it still fit a POST, and that the gateway accepts POST on that path.

Form encoding turns spaces into "+", which the receiving side decodes back, so ordinary messages should come through unchanged. The test for two recipients should set the originator to "Tom & Co" and assert that the result message echoes "Tom & Co" exactly. It should also keep asserting the success count, the result code and the recipients line in the response. That pins down that the encoding survives the round trip and that the XML response is still parsed.